The ISO-building routine copies `strBaseISODir` into a local `strBaseDir` and then only uses that alias. The redundant name makes it harder to follow which directory is checked and copied. Refer to the source directory by one name throughout, with no change in behavior.

Right now the method creates a `TemporaryDirectory`, takes its path as `strDirectoryBase`, and recreates that folder if it already exists. It then checks whether `strBaseDir` exists and, if so, calls `FileIOOperations.CopyDirectory` from it into the temp folder; otherwise it goes to the else branch. But `strBaseDir` is just `strBaseISODir` under another name, assigned once and never reassigned. A reader sees three similar names (`strBaseDir`, `strBaseISODir`, `strDirectoryBase`) and has to work out that two of them mean the same thing.

I'll delete the local and use `strBaseISODir` directly in the `Exists` check and the copy call. Strings are immutable and the alias is never reassigned, so behavior stays exactly the same. I still need to check the rest of the method, including the else branch, for any later use of `strBaseDir`. Otherwise the compiler will flag it. No new test is needed, though a test that copies a present base directory and one for a missing directory should still pass unchanged.